When a story gives or takes back a clothing item through the avatar-component commands, the player's drawn character never shows the change. The dress should appear on her next line and be gone once it is given back, instead of only showing up in the save.

In SceneStoryManager, removing an avatar component drops it from the accessories and the preferred anthology. It then checks whether the part's slot on GetDefaultAvatar() holds that name and, if so, blanks it. Adding a component writes into the default avatar the same way, and ChoiceExtendedManager also reads the default avatar for the face alias and for AddPlayerComponent. The player's lines are probably drawn from the current avatar, not the default one. So these edits land on an avatar that is stored but not the one being shown. The fix is to read and write GetCurrentAvatar() everywhere the story touches the live look. Patching the renderer to read the default avatar instead would lose whatever distinguishes current from default, so I do not take that route.

If the current avatar's slot holds a different item, removal still leaves it untouched. The test should stop checking the default avatar's components. It should instead check the clothes sprite on the player drawn beside "A new dress." (clothes3) and beside "Given back." (clothes1). It should also check that the accessories list still gains and loses clothes3. The extended-choices story now opens the avatar editor first, so its preview runs against the current avatar.